The Android ad and helper code has accumulated noise that makes it harder to read and review. Casts to Java.Lang.Object are repeated where the values probably already are Java objects. A local in the interstitial loader has a name that suggests a method when it holds a class handle. Several methods keep single-use temporaries or a variable that is never used. I want this tidied so the code reads plainly and is easier to maintain. Ad loading, resource lookup and file paths must behave exactly as they do today.

In LaodInterstitial, the code gets the runtime class of adRequest through JNIEnv.GetObjectClass and stores it in a local called zzds. It then looks up a method that is also named "zzds", calls that method, and passes the result together with Callback into zza on a zzakj instance. Every use of adRequest, nework_extras_bundle and Callback is wrapped in a cast to global::Java.Lang.Object. nework_extras_bundle is already typed as Java.Lang.Object, so its cast does nothing. AdRequest and AdLoadCallback are probably Java-bound subclasses too, which would make those casts redundant as well. Using the same name for the class handle and the method string is confusing. I'll rename the local to adRequestClass and keep the method name string exactly as it is.

The risk with removing casts is overload resolution. The JValue constructor has to resolve to the same Java-object overload as before, and adRequest.Handle has to be reachable without the cast. Both depend on these types deriving from Java.Lang.Object. I'll confirm that against the bindings. Compiling alone won't prove the same overload is chosen. Other names, such as method_get_agent_string, stay as they are.

The same cleanup applies in the other files. I'll drop an unused packageName in initialization and rename the resourceId parameter to resourceName. I'll also inline one-use locals in the path helpers, the native and banner ad loaders, and the failed-load logging. None of this should change behavior. To check it, an interstitial should still load and fire its callback, banner and native ads should still load, and GetResourcePath and PrivateInternalFilePath should return the same strings as before.